KB, WC and LD each have to live in a single source file, so they cannot be extended from elsewhere in the project. They should accept additions from other files, and KB's dialogs must still show the standard Windows Forms message box exactly as they do today.

KB and WC are sealed, non-partial classes, and LD is a static, non-partial class. In C#, every declaration of a type must carry the partial modifier before any other part can be added. I am marking all three the same way, sealed or static as each already is, so the other parts compile. KB calls MessageBox.Show in two places. One is a branch that blocks until the user closes the dialog and ignores the result. The other is DisplayMessageBox, which always uses RB.MessageBoxTitle, an OK button and the Information icon. Both rely on a using directive to resolve MessageBox.

Once KB is split, something named MessageBox might come into scope inside the class or namespace A. That would make the short name bind to the wrong symbol or become ambiguous, so I am writing System.Windows.Forms.MessageBox in full. Qualifying the two call sites is narrower than adding an alias to the file. Behaviour should not change: the same title, buttons and icon, and the same blocking call. Fixing the ignored result or the unused parameters is outside this task. A test should check that the dialogs still appear with the same title, OK button and Information icon, and that the whole project builds with the extra parts present.